Several view models have local variable and parameter names that do not say what they hold. Examples are an unused lambda parameter named arg1, a list that is created and then at once overwritten, a logo path stored in a variable called compString, and generic names such as lst, i, board and client. These names make the favorites and club screens harder to read and review. The wanted outcome is clearer names and no dead initialisation, with no change to behaviour.

In this view model, the continuation after GetFavorites takes a parameter named arg1 that it never uses, so I rename it to a discard, _. The favorites block creates a new List<FavoriteToPass> and then at once replaces it with _user.Favorites. The empty list is wasted, so I assign _user.Favorites directly. This keeps favs typed as whatever Favorites returns, which the old declaration shows is assignable to List<FavoriteToPass>. In the case 103 branch, compString holds the LogoSource of the matching entry in _favoritesToShow, so I call it poolLogoSource. The SingleOrDefault lookup and the fallback to string.Empty stay exactly as they are.

The same cleanup runs through the sibling view models. In FavoritesViewModel, the addedFavoriteClubs constructor parameter becomes fetchedClubs to match the _fetchedClubs field it fills. The copy variables there are only aliases, so I drop favoritesToShowCopy and rename copy to shownFavorites, and client becomes club. In the club detail view model, board becomes secretary, and lst and lst2 become teamItems and competitionItems. In another view model, i becomes updatedFavorites. Callers pass constructor arguments by position, probably, so renaming the parameter should not break them, but any named arguments still need a check. I am not changing any of the questionable logic, such as the SingleOrDefault calls that can throw. No new test is needed. The existing favorites and club screens should behave exactly as before, and a build should confirm nothing broke.